When a script adds a weapon and switches to it, the new weapon only becomes current if it lands in the slot that is already active. If it goes into the other slot, the previous weapon stays drawn. Adding and switching should always draw the new weapon's slot, so scripted loadout changes behave as expected.

In WeaponManager, the add-and-switch path finds the slot for the weapon with getWeaponSlotForWeapon and calls ReplaceWeapon on it. It then sets m_currentWeapon by copying m_activeSlot.m_currentWeapon. The comment there already admits this only reflects the new weapon when the replaced slot is the active one. Otherwise m_currentWeapon keeps pointing at the old active slot's weapon, and that weapon stays enabled. Assigning m_currentWeapon = a_weapon directly would fix the reference but leave m_activeSlot and the enabled state wrong. So I'll call activateWeaponSlot(weaponSlot) instead. I expect that updates the active slot, the current weapon and enabling and disabling together, but I still need to check that it does all three.

For the test, I'll extend the existing player test that ends with the pistol drawn. It adds a primary rifle through AddAndSwitchToWeapon, then asserts the rifle is m_currentWeapon and the pistol is disabled.